Signed-in members get no My Journey tab on the home screen. Today only signed-out users see it, through the unauthenticated journey view. Authenticated members should also get a My Journey tab, showing their own journey with their check-ins, so that the feature is available to the people who actually use it.

In the HomeViewModel constructor, the tab map always has Home and Workouts. MyJourney is added only when `authenticated` is false, and then it wraps a `DXMyJourneyMainViewModelUnAuth` assigned to `MyJourneyTabViewModel`. For a signed-in user the tab is never registered, and `MyJourneyTabViewModel` is probably left unset. I want to always assign `MyJourneyTabViewModel`, picking `DXMyJourneyMainViewModel` when authenticated and the unauth variant otherwise, and then register the MyJourney tab unconditionally with that value. This keeps one code path for both states instead of duplicating the tab wiring.

For this to work, the authenticated view model needs a parameterless constructor that initialises its child view models and exposes the check-in view model. Its check-in init also has to load celebrations, activity and the current month's check-ins. I'm adding those as partial classes. I still need to look at how TabChangedHandler and any code that assumed MyJourney was absent for members behave now. A test should show that the MyJourney tab exists in both states, with the right view model type in each.